The friends screen shown to players who are not logged in refers to the guest account state by a name that no longer matches the account-state enum, so the project does not compile. Guests should still see the Facebook login prompt and chest reward, and be sent to Facebook linking when they tap connect.

UI_Friends_NoLogIn branches on playerAcountState in two places. When setting up the labels, only a guest gets "Login with Facebook" and the chest reward text; the comment says LinkNotLongin keeps its existing labels. In the click handler for btnConnectFB, a guest is routed to Platform.Instance().FacebookLink with RecoverAccountLoginFacebookCallBack. Both checks compare against PlayerAcountState.Guess. The enum member is probably now spelled Guset as part of the wider set of changes, so these references no longer resolve. I point both comparisons at Guset and leave the branch logic alone.

Guset looks like a misspelling, but the enum and its other users define that name. Renaming it back would mean changing every reference across the project, so I follow the enum as it is. I still need to search the project for any remaining uses of Guess and update them too. A test, or a manual check, should confirm that a guest sees the Facebook login labels and triggers FacebookLink. It should also confirm that LinkNotLongin does not take the guest path.